The network cache code in the home device detection namespace refers to files through a type alias, TFile, which stands for System.IO.FileInfo. The alias hides what the type really is and makes the code harder to read. Readers should see the real framework type directly.

The file declares a using alias, TFile, for System.IO.FileInfo. Two places use it: the method that loads the network cache, where it checks file.Exists and returns null if the file is missing, and the method that saves the cache, where it creates file.Directory when that folder does not exist. The alias adds nothing. System.IO is already imported, so FileInfo resolves on its own, and a reader has to look up TFile to learn it is an ordinary FileInfo.

I could keep the alias and add a comment, but a plain type name is clearer. So I drop the alias and write new FileInfo(NetworkCacheFilename) in both places. Behaviour does not change because it is the same type. The compiler will catch any use of TFile I miss. I should still search the file for other uses. No test needs to change, though the existing load and save round-trip tests should still pass.